Converting our own WLAN profile description into a Windows WLAN profile and back loses information. When a profile is written, the shared key is never carried over, so PSK and WEP networks end up with no key at all. When a profile is read, WPA‑PSK networks come back without their passphrase, though WPA2‑PSK ones keep it. 802.1X networks on open authentication are not expressed, and CCKM profiles do not mark CCKM in the vendor section. Profiles should round‑trip their key, key type, protection flag and key index, and these authentication modes should come out correctly.

Today the getter that builds the DC profile copies `keyIndex` from `mSMField.security`. It fills in the key material only when authentication is `DC_Auth_WPA2PSK` or encryption is one of the two WEP variants. A WPA‑PSK profile takes the same passphrase path in Windows, but here it is skipped, so its key is dropped on read. The setter is worse. It stores the connection mode, calls `SetAuthentication`, `SetEncryption`, `SetNetworkType` and `SetEapType`, and never touches `sharedKey`. Any profile pushed to Windows through it therefore carries whatever key object was there before, or none.

On the read side I will add `DC_Auth_WPAPSK` to the condition. On the write side I will fill the shared key right after authentication and encryption are set. For WEP, the key type is `networkKey`, and `value.keyIndex` goes into the MSM security block. For WPA‑PSK and WPA2‑PSK, the key type is `passPhrase`, and the key index is left alone. In every case the key material comes from `value.WPA2PSK`, which is unclearly named but is the field the getter already fills. The protection flag comes from `value.protectedVal`. For any other authentication I will set `sharedKey` to null, so a key left over from an earlier PSK setting does not leak into an open or 802.1X profile. I considered writing the key inside `SetAuthentication`, but it depends on both the auth and the encryption values, so it belongs after both are applied. One thing to look at: the setter assumes a `sharedKey` object exists, so I need to check what happens when a profile that was nulled earlier is later set to PSK.

`SetAuthentication` has no case for `DC_Auth_OneX`, so such profiles fall into the default branch and become plain open. In the Windows schema, 802.1X on open authentication is open auth with `useOneX` set. I will set `useOneXSpecified` as well, because otherwise the serializer probably omits the element.

For CCKM, the code fills the IHV OUI header but leaves the IHV security section empty. I will build a small `security` element with `cckm` set to true in the v1 profile namespace and assign its document element to `iHVField.security`. Building it from an XML document fits a field that holds raw XML better than adding a new typed class.

Tests should round‑trip a WPA‑PSK profile and check its passphrase and protection flag. A WEP profile should keep its network key and index. An open profile that replaces a PSK profile should end up without a shared key. A OneX profile should serialize with open auth and `useOneX` true. A CCKM profile should serialize with the IHV security element containing `cckm` true.